The view-model and phone tests do not reach several failure paths the app depends on. Nothing checks that a password reset for an unknown address shows its error, that opening a book whose file is missing on the server reports a fetch error, or that Change Password rejects an empty current or new password. Login is checked for the offline refusal but not for an empty password. The splash screen is never checked with a valid token, and the cache test never shows that a recent cache is not fetched again. These cases should be covered, and checks that add little should be trimmed.

Today `SignedInPhone` starts a `ServerFixture` with its default data and signs a phone in once into a template folder. `Start` copies that folder file by file for each test. The server always has every content file, so no phone test can reach the branch where a book's file cannot be fetched. I need a server whose data lacks one file, and Algebra Basics is a good choice because the phone shows it on the PDF library. `ServerFixture` can now take a data directory. I will copy the built `data` folder into a fresh temp directory, skip anything ending in `AlgebraBasics.pdf`, and start the fixture on that copy. The copy loop already exists inside `Start`, so I will pull it out into a static helper that takes a source, a target and a keep predicate. `Start` can then call it with a predicate that keeps everything. The server data and the template both sit under `_root`, so they are probably cleaned up with the rest.

With that in place, one theory can cover the error dialogs. Each case is a pipe-separated list of steps and the dialog it should end in. The first signs out, swipes to the last campaign card, asks for a reset for an address nobody owns, and should end in "Unable to reset your password." The second taps Algebra Basics and should end in "An error occurred fetching your content." Two more open Change Password and answer with nothing, then with a current password but no new one. The test waits for the PDF library to list Algebra Basics, runs the steps, waits on the dialog's title line, and checks that the whole text is there.

The login refusals fit the same shape. The offline test now makes a second attempt back online that expects "Unable to login" and one request. I will narrow it to what matters: refusing without calling the API. As a theory it covers both "offline" and typing an empty password, each expecting its own message under Attention and `api.Requests` staying at 0.

The splash theory only checks routes to `CoronaCampaignPage`. I will add a token that is valid for the next hour, which should land on `PDFLibraryPage`. Because of the 14-hour clock offset, this case catches a local-time comparison that wrongly calls a valid token expired. The expected text for that route probably appears as "> PDFLibraryPage" rather than with a "page: " prefix. So each case will carry its full expected string, and the `DoesNotContain` check still picks the other page from whether the string contains "Campaign". I should confirm that marker against the phone's output.

The cache test only proves that a 31-day-old entry is fetched again and keeps the local path. The rule is a 30-day window, so I will first age the entry to 10 days, reload, wait, and assert the API still has one request. Only then do I age it to 31 days and run the existing refresh checks. A small local `Age` helper keeps the JSON rewrite in one place.

Some checks I will drop. These are the closing campaign card at index 6 and the count of eight cards, and the principal user's extra menu rows, after which `is_principal_user` is always false. They also include the shelves-by-level test, the intro case of the IL overlay with its "HideILVideo" parameter and intro title, and the case-insensitive and empty-query search asserts, which leaves the search test to the no-match dialog. I still need to make sure every remaining expectation matches the texts the app shows.